The robot window is missing pieces that its trading and display depend on. When a new candle closes, listeners are told before the pattern search has run on it, so the live signal on the newest candle is absent or stale. Orders meant for SmartCom are silently dropped: neither placement nor cancellation reaches the broker, and no failure comes back to the robot. Switching a robot to the history-file data source can leave an earlier file watcher running. All three should work, and SmartCom failures should be reported back as failed orders.

When a candle finishes, the handler fills `History` and then raises `newCandleReadyEvent(lastOver)`. Only after that does it call `PattMaster.SetNewData(History)`. The pattern master works asynchronously and exposes `AllCicleIsOver`, so anything reacting to the event (chart repaint, strategy logic) sees the candle without its signal. I will move `SetNewData` ahead of the event and poll `AllCicleIsOver` with a short `Thread.Sleep(5)`. Then I call `SignalGen.SetSignalInThisArray(History, PattMaster)` so the newest candle carries its signal, and only after that raise the event. I could have raised the event from a pattern-master completion callback, but the existing API seems to offer only the flag. A plain wait keeps the ordering obvious. The wait has no timeout, so it depends on the pattern master always finishing its cycle. That is worth checking.

`ExecuteSmartcom` is an empty method, so any transaction routed there disappears. I will take the server from `SmartComSingleServer.GetServer()`. If it is not connected, I report through `OrderFailedGoToServerEvent` with "Нет соединения" and return. The server object changes on reconnect, so on each call I unsubscribe and then resubscribe `OrderSucceeded` and `OrderFailed`. That keeps the handlers attached to the current instance without doubling them. `_WTF` 1 and 2 map to buy and sell. `IsLimit` chooses between a limit order and a market order, and a market order is sent with price 0. `_paperValue` is the size and `_IdTransaction` is the cookie. `_WTF` 7, 8 and 9 cancel by `_IdTransOnServer`. Account and symbol come from `ITConnector.accaunt` and `namePaper`, which probably still needs a look to confirm they hold the SmartCom values. Any exception is logged to `SysLog` the way the other executors do it, and is turned into an order failure so the robot does not wait forever.

In the data-source switch for `_whereGetData == 1`, the code aborts `ITConnector`, subscribes to `NewHistoryReadyEvent` and calls `CogConnector.Watch()`. A previous watch is never stopped. I will subscribe first, abort both connectors, and then start watching, so only one watcher runs.

Tests should check three things. After a new candle, the newest candle in `History` already has its signal at the moment the event fires. With no SmartCom connection, the order fails with the connection message. Switching to the file source more than once still produces a single history update per change.